Several local variables in the game code have cryptic names. In DFE, `ppp` holds a unit's spawn point. Other files have `mconst`, `apper` and `list1`. This makes the spawn, AI-choice and tween logic hard to read. Rename them to descriptive names and keep behaviour identical.

In DFE the spawn position is built as a Vector3 from px * 8 and py * 0.7f and stored in a local called `ppp`. The position is then either that point exactly, when id is 16 (bases), or that point plus Random.insideUnitCircle scaled by 0.5. The comment above it already explains this as a spawn point. The name `ppp` says nothing, so I'll rename it to `spawnPoint`. I'm not pulling it out into a helper, because the expression is used twice on one line and a rename is enough.

This is a pure local rename. Nothing outside the method can reference the variable. The id == 16 branch, the 0.5 radius and the PayUnit gating stay exactly as they are. The same cleanup goes into PlayerSyncData (`mconst` becomes `mainId`, `list1` becomes `choices`) and IngamePage (`apper` becomes `tp`). A test only needs to confirm that compilation and spawn behaviour are unchanged.